On Android, when Play Games answers a score, achievement unlock or increment request later, any new request the game makes from inside that answer's callback gets sent twice. The background sync does exactly this after a refused upload, so scores are duplicated and incremental achievement steps get counted twice. Each request made from a callback should reach the service exactly once.

In GPGManagerAdaptor, each success or failure handler dequeues the head request, runs its callback, and then sends the next request if the queue is not empty. The comment on SubmitNextScore says a request stays at the head so the count stays above zero and new submissions are blocked. But the handlers dequeue before the callback, so the queue is empty while the callback runs. A request enqueued from the callback probably goes out at once, and then the handler's own Count > 0 check sends it again. I keep the head in place with Peek while the callback runs and dequeue only afterward, so a request from the callback waits behind it and the handler sends it once. Adding a guard flag would also work, but the queue already acts as the lock.

The same pattern applies to score success and failure, unlock success and failure, increment success, and the increment path that treats "Network or unknown error: 5" as success. I still need to check that the rest of that last path dequeues after the callback. The test defers answers, lets the sync run once refused and once accepted, and drains the unanswered queue. It then checks one score per leaderboard, two unlocks, and steps of exactly 1 and 2.